The notification balloon code is hard to follow because its names say the wrong thing. A flag named `_loaded` actually records that the balloon is closing. A handler named after a timer tick is what closes the popup. The balloon-showing helper's name is misspelled. Maintainers want names that match behaviour, with nothing working differently.

In `LocketNotifyPanel`, the constructor sets `_loaded` to false. `OnBalloonClosing` marks the event handled and sets `_loaded` to true. So the flag really means "a close has been requested", not "loaded", and I'll rename it `_isClosing`. `balloonTimer_Tick` takes the parent `Popup` and sets `IsOpen` to false. It is probably the end of a fade-out rather than a timer tick, so `OnFadeOutCompleted` describes it better. Renaming is enough here; the logic is correct and only the names mislead.

The handler is probably wired up by name in the panel's XAML, so that reference has to change with it. Any other reads of `_loaded` in the file need the same rename. In the other class, `ShowCustomeBalloon` becomes `ShowCustomBalloon` at every call site, and the stray double parentheses around `type` go. A build plus a manual check should confirm no change: the balloon still shows only when the prompt setting is on, and it still closes after fading out.